When DSR records are processed, product lookup by SKU code picks up active units of measure from every company. It should pick up only those belonging to the company the request is for. Today, if several companies share an item code, an order or listing can get units of measure (and with them conversions and pricing) from another tenant. Scope both lookups, the listing one and the order-creation one, to the current company so each company's records use only its own UOM data.

Both places in this controller load SKUs the same way. A Dapper multi-mapping query joins a_item_master to a_item_uom on ItemMasterId, keeps rows where both are IsActive and the master Code is in the list of skuCode values from record.Products, and folds each uom into sku.a_item_uom with splitOn "ItemUomId". Nothing in that query limits it by company. Since a_item_uom carries a CompanyId, any item code shared across tenants brings in every tenant's UOM rows. Later code that picks a UOM from sku.a_item_uom can then land on a foreign one.

A compId value is already available in both scopes, so the fix I want is to filter the joined UOM rows with b.CompanyId = @CompanyId and pass CompanyId = compId next to Listing in the parameter object. I'm filtering on the UOM table, not the item master, because that is where the column is known to exist from this code. Whether a_item_master also has a company column is something I still need to check. Filtering in memory after the query is an option too, but it would still pull every tenant's rows and is easy to forget at one of the two call sites.

One edge case: an item whose only active UOMs belong to other companies now drops out of lists completely, because the join is inner. Code that looks up a SKU by code in lists should already cope with a miss, but I want to confirm that. A test should set up two companies with the same item code and different UOMs, run both paths with one compId, and assert that only that company's UOMs come back. It should also check that a SKU with no UOM for that company does not appear.